The basket tests carry their own workarounds for things the phone test harness is meant to handle. They wait up to 30 seconds for the synchronisation popup to give way to Home after logging in. The airplane-mode test switches the network back on in a finally block. The reader-connection helper clears the quickscan-connected static by hand. These copies hide what each test is really checking, and they can drift from the harness. I want the tests to rely on the harness for login readiness, network state and per-phone app state, so each test body holds only its own steps and assertions.

Right now the test class has a private static LogIn(Phone) helper. It calls phone.LogIn(), then polls phone.Host.Screen() every 100 ms until the screen starts with the Home page header or 30 seconds pass. Both the airplane-mode test and OpenBasket go through this helper. The airplane-mode test also keeps the connectivity implementation in a local, sets AirplaneMode to true, and resets it to false in a finally. ConnectReader sets App.IsQuickscanConnected to false before tapping through to the Bluetooth reader. Its comment says Phone does not clear that static yet.

All three are harness concerns patched at the test level. Waiting for Home after login, putting the network back after a test, and starting each simulated process with no reader connected belong to Phone and its disposal, not to individual tests. I mean to drop all three and call phone.LogIn() directly. I still need to confirm in Phone that LogIn already waits for Home to settle after the synchronisation popup, and that creating or disposing a Phone resets AirplaneMode and App.IsQuickscanConnected. If any of these is missing, removing the workaround would make later tests in the run flaky, and I would have to fix Phone rather than keep the test copies. The other option is to move the local LogIn helper into a shared test base. That keeps the polling logic but leaves a second, competing definition of "logged in", which is the drift I want to avoid.

The airplane-mode test is the delicate one. Without the finally, the flag stays true until the Phone's using block ends, whether or not an assertion fails. That is fine only if disposal, or the next Phone, restores connectivity. The same holds for a failing test leaving IsQuickscanConnected set to true. Once the helpers go, System.Diagnostics and System.Threading have no remaining use in the file, so those usings come out too.

For checks, I want the basket tests to run one after another in a single process in both orders. That shows a test that turned on airplane mode, or connected a reader, does not leak into the next one. The airplane-mode test should still see the basket header, the connect-to-network message and the inactive add and next-page controls right after login, which also shows that LogIn returns on Home.